The filter document for this report view is built from the wrong set of query object targets. The measurement-point selections (instrument, parameter, mode, location and instance) should be left out of it, and everything else should go in. The selection prerequisite check also quietly skips one multiple-selection target. Every multiple-selection target should be checked, so an incomplete selection is reported before the report is requested.

Right now the filter-document property passes a fixed list of five targets to WebPalFunctions.GetFilterDocRecords: xDimension, multipleSelection, groupedBy, readerValue and zFilter. The comment claims the document is built only from those five. Those names don't match the measurement-point targets that should stay out of the request. They also don't match the PascalCase QueryObjectTarget naming now used elsewhere (ErrorGroups, BaseType, Type), so they probably no longer line up with the enum. I'll replace the list with Instrument, Parameter, Mode, Location and Instance, and reword the comment to say these are excluded. Before relying on that comment I still need to check that GetFilterDocRecords really treats its second argument as an exclusion list, because the old comment read it the opposite way.

CheckSelectionPrerequisite currently removes ipConfigId from MultipleSelectionTargets before calling QueryObjectList.CheckSelectionPrerequisite. I'll pass the full set with no special case. One edge case: if ipConfigId has no selection, the user now gets a message that was suppressed before. That is what I want, but callers that ignored it may start seeing new prompts. Tests should cover two things. First, the filter document holds no records for the five measurement-point targets but keeps the other selected targets. Second, the prerequisite message flags any unselected multiple-selection target, including the one that used to be skipped.